When an article starts with "§ 1." or "1.", bold text inside it loses its formatting in the generated XML. For example, a bolded "2. Opłata" is taken as a new sub-paragraph. Bold text should stay marked as bold (wytluszczenie="tak") inside its paragraf or ustep, with its text unchanged.

In the unit logic element that builds the article XML, the code strips the matched "§ n. " prefix by setting artykul.Value to the replaced string. That rewrites the whole element as plain text, so any child element carrying wytluszczenie is lost. I will instead replace the prefix inside each XText descendant. The match text still disappears everywhere, but the child elements and their attributes stay. This needs System.Linq for OfType and ToList. I take a copy of the nodes first because I change them while looping.

For sub-paragraphs, any item whose value passes SubParagraphUnitLogicElement.IsAs, and has no indeks-gorny, is treated as the start of a ustep. A bold run like "2. Opłata" in the middle of the text matches, so it takes the number. I will also require !tmp. That flag probably marks that the start has already been handled, but I still need to confirm what it tracks. The test should bold "opłaty" after "§ 1." and "2. Opłata" after "1." and check that each bold element sits directly under paragraf or ustep with its exact text.